While the intro camera flythrough plays, the player cannot skip it. The intro should show the mission skip button so it can be cut short, and it should put the race state into a distinct intro phase. When the intro ends, the game should wait for the player rather than falling back to the generic step 0.

Today IntroCamScript's start-up turns off the main camera's audio listener and activates stuffToEnable, but it never touches Config.Step and never offers a way out of the flythrough. Finish clears Config.showIntro and then sets Config.Step to 0. Other code probably compares Config.Step against the values in RaceStep (Playing is 1, WaitPlayer is 5). So step 0 is not the state that is meant to follow the intro: the game should be waiting for the player. I am setting WaitPlayer by its name so Finish lines up with the rest of the step logic.

During the intro I set Config.Step to 7 to mark an intro phase. I also ask ManageMission, found on the "Missions" object, to call showSkipButton, so the button appears only while the flythrough runs. I still need to check that 7 does not collide with another step value, and whether the skip path calls Finish, since that is where the step becomes WaitPlayer. A test should build the scene with an intro and check three things: Config.Step is 7 and the skip button is visible while the intro plays, and after Finish, Config.Step equals RaceStep.WaitPlayer and showIntro is false.